The maintenance state-machine loops wait 250 ms in several states that redisplay or hold a dialog, and that value is written out separately in each place. The pause should be defined once and used everywhere, so it can be tuned or changed consistently, including for tests.

In the cleaning flow, the state that displays the next clean-level dialog and the state that hides it and shows the finished information dialog both end with a hard-coded 250 ms Task.Delay before breaking back into the loop. The semi-automatic calibration and error-display states elsewhere in the same namespace use the identical literal for the same purpose. The comment there says the delay keeps the loop from redisplaying the dialog without pause while it waits for the user. Because it is repeated as a bare number, nothing ties these waits together, and changing one risks missing the others.

I'll replace each literal with a single named value, MonitorDelayMsecs, in both files. I still need to confirm where it is declared and that both classes can reach it. Keeping it at 250 keeps today's behaviour. A test should check that the loops still pause between iterations in these dialog states and that changing the value changes the pause in every one of them.